When a device arrives and the UI thread is busy as the scan deadline passes, the device list can end up empty even though the same devices are still detected. The rows should always come back after a rescan, whatever the UI thread's timing. Scans should also not start before their five-second wait.

On a device event the handler posts a clear of listBox1 to the UI context. The new deadline is set through _qsyn, so the wait loop can read the old or default _endscan and scan at once. After the scan, the "changed" comparison reads listBox1.Items on a thread-pool thread. If the UI thread hasn't yet run the queued clear, the old rows still match the detected keys, so nothing is rebuilt. The clear then runs and leaves the list empty.

I'll set _endscan directly in the handler, on both branches, so the deadline exists before the loop is queued. I'll also move the whole comparison, including the count check, into the same _syncon.Post as the rebuild. Posts run in order, so it always follows the clear. My test will fire 0x8000 and then block the UI thread with a long sleep past the deadline. Once the wait cursor clears, it checks that rows 3 and 7 are back.